When no server is available, the song packs menu still shows packs read from the local `.songpack` files, but the popup is unreliable. Opening a pack should list every song it names that is installed locally, with no season tag. A pack none of whose songs are installed should still open cleanly, showing its name and "PAGE 1 OF 1", with no song tiles, no next-page button and no errors. Players need to browse local packs offline without the menu breaking.

The offline popup probably builds its song list from the pack's `songCodes` and expects each code to resolve to an installed song. It likely also sizes its pages from the raw code count, or pulls season data that only the online catalogue supplies. So a code like "ghost", with no bundle behind it, may throw, leave an empty tile, or produce a page count of zero, and a season tag may show with nothing to back it. I want the popup to keep only the codes that are installed in `StateDataController.songs`. Page count and tiles should come from that filtered list. With nothing left, the count should still be one page, so the label reads "PAGE 1 OF 1" and the next button stays hidden. Page handling should not be a special case for empty packs, because the online path already pages by six.

The test should cover both cases in one run. It bundles "alpha" and "beta" into the songs folder and writes two packs into the SongPacks folder: A lists both songs and B lists only "ghost". Opening A must show both titles and no TagSeason. After closing, opening the second tile must show "B Pack" with "PAGE 1 OF 1", no SongTile under Songs, no ButtonNext, and `EngineLoop.Exceptions` still empty. That checks the popup's state is rebuilt between packs and does not carry over A's tiles.